Several names in the add-IDs form are confusing. The method that loads the division list carries a stray "p" prefix, and the short parsed from the UID is called `dompt`, which says nothing about its contents. Both should read clearly, with no change in behaviour, so the form is easier to maintain.

In this form, `fm_AddIDs_Load` calls `GetpDivisionsList`, which pulls divisions from `dao.GetDivisions(_eventid)`. The "p" does not fit the naming used elsewhere, so I am renaming it to `GetDivisionsList`. The declaration and the single call site in the load handler both need the new name. Further down, a substring of the typed text goes into `Int16.TryParse` with an out variable called `dompt`. That name is unclear. The value is the numeric part of a name UID, so `nameid` fits better. As far as I can tell the variable is only there to make the TryParse call work, so renaming it is safe, but I still need to check the rest of that block for any other uses.

A sibling form has the same load handler and the same misnamed method, and it gets the same rename so the two stay consistent. The nearby forms are also getting renames in the same cleanup. These are purely cosmetic, so there is no new behaviour to test. The checks are that the project compiles and that the division list still loads when the form opens.